When I drag the tab strip with the left button to resize the tab area vertically, the strip does not follow the mouse. It lags, stalls and jitters instead of staying under the cursor. It should track the pointer exactly for the whole drag. The same fault appears on another form that has this drag handler.

On a left-button press, `tabControlDorvitec1_MouseDown` stores the pointer's Y in `y`. On each move, the handler shifts `tabControlDorvitec1.Location` by `e.Y - y` and then sets `y = e.Y`. The trouble is that `e.Y` is measured relative to the tab control, and the control itself has just moved. After a step, the cursor is back near its original offset inside the control. Resetting `y` to the new `e.Y` makes the next delta measure against a point that is no longer valid. Some events then produce zero or partial moves, and the strip lags and jitters.

Because the control moves by exactly the cursor's displacement, the press offset is the correct anchor for the whole drag. I will stop updating `y` during moves and fix the comments to say so. The MouseDown summary should now say that `y` is the press position.

The other form's handler has the same update and needs the same change. Its existing guard condition and the stray `Location.Offset` call probably still need a look.

A test should drag by N pixels in several steps and check two things: the top of the control moves by N in total, and the cursor stays at the same offset inside the control.